The template editing hosts (plant label, storage box, photo plaque, lidded box) disagree about the shared edit-state type. Each partial refers to the "build failed" state and the in-progress state by a different name, and each reads the failure record's field and message through its own member names. The result is that the CAD editor view model no longer lines up with the shared template edit model. All hosts should use the same state and member names as that model, so the output block, the jump-to-field action and the pending banners report failures and builds the same way everywhere.

Right now the plant label partial checks `edit.State == TemplateEditState.Failure` in two places: when it builds the output block text and when it picks which field to locate. The failure cause is built from `failure.Field` and `failure.Text()`. The sibling partials each check something different: `Failed` in the photo plaque and lidded box hosts, `Failure` in the storage box host, and `Editing` standing in for the building state in the lidded box host. So the failure state goes by two names, and these checks probably no longer match the shared model. The fix is to use one name everywhere. The failure state becomes `TemplateEditState.Invalid`, and the lidded box host uses `Building` like the others.

In this file I change both `Failure` checks to `Invalid`. The output-block cause now reads `failure.Id` and `failure.Message()`, and `locatable` follows `failure.Id`. The jump target in the locate method still takes `_pltFailure?.Field`. I need to confirm that the plant label failure type really exposes both `Id` and `Field` and that they mean the same field. Otherwise the text could point at one field while the jump lands on another. Elsewhere, the storage box host moves from `Refusal` to `Message`, and `BeginBuild(...).Build` becomes `.Ticket`. The photo plaque cause accessor becomes `The()`, a name whose meaning is unclear and worth checking. The lidded box banner condition that tests `Editing` still needs a look. I am also dropping the named arguments `ephemeral:` and `immediate:` in calls to `SetCadDisplayStatus` and `SchedulePreviewRefresh`. This is probably because those parameter names changed, so I should check the signatures.

The precedence stays as it is. Draft errors come before a build failure, the failure field is used only in the failed state, and a null key still counts as handled even though nothing gets focused. Tests should pin down three things. In the failed state with no draft errors, the output block shows the "FailureFull" text naming the field. Locate jumps to the failure field only in that state. And the building state shows the "Building" text for every host, the lidded box included.